Three problems in the VICE controller. When the process fails to start, InitVice reports 5 (timeout or died) instead of the start-failure code 4, so callers cannot tell the cases apart. Shutting VICE down drops the process object without releasing it. And when a spec-list message has voice text but no prompt text, the receiver reads the voice text as the prompt.

In InitVice the wait loop ends on timeout, on process death, or on a start failure that has already set rlt to 4. The block after it only checks !isStarted, so it sets rlt to 5 and overwrites the 4. I will skip that block when rlt is 4 so the code survives. The cost is that Dispose is not called there for that path, so I still need to confirm that the start-failure branch shuts down its half-started process. In the shutdown path, _viceProcess is set to null after the exit command or Kill, but it is never disposed, so the handle lingers until finalization. I will call Dispose just before clearing it.

Both spec-list builders append thirdSep and txtMsg only when txtMsg has content. When the prompt is blank but soundsText is set, the prompt slot disappears and the receiver reads soundsText in its place. I will write the slot whenever either text is non-blank, so positions stay fixed. A test should assert that a blank prompt plus "Again" produces the specList, a separator, the blank prompt, another separator, then "Again". The existing expectation gets updated to match.